When a tachograph chart is imported, a day whose recorded times are valid gets the generic P type, and an invalid day gets None, which also means "nothing stored". Days should get distinct valid and invalid states so the two cannot be confused.

Right now the import sets the day to DriverDayType.P when WorkTime, OtherWorkTime, DrivingTime and AvailabilityTime are all different from TimeSpan.MinValue and together add up to more than one minute. Otherwise it sets None. A stored day in tmpDays whose DayType is not None then replaces that value. This causes two problems. None is also the check for "no stored override", so an invalid day looks the same as a day that was never classified. P is also used by the calendar for "activity exists", so one value carries two meanings. I am giving the import its own Ok and Error values. The calendar side gets DriverSpan and NotDriverSpan. The new values are added at the end of the enum, after MergedC = 69, so the existing numbers stay the same.

The override check still compares against None, but the comment calls that value NotSet, so the naming needs a look. Persisted P or None values, and any code that reads the imported type, probably need review too. Tests should cover these cases: all four times set with a total over one minute gives Ok; any time equal to MinValue gives Error; a total of exactly one minute gives Error, because the comparison is strict; a stored type other than None still wins.